A service notifier listens on a new server channel every time it opens, and the channel is never returned when it closes. Opening and closing services repeatedly can therefore run through the channel numbers. Notifiers should reuse the lowest free channel and release it on close.

Right now the summary on BTNotifierBase says the notifier listens on a "new" server channel, which the host's directory gets. Nothing in that wording says the channel is ever handed back. The fix I want is for the notifier to take the lowest free server channel when it opens and to free it when it closes. That way channel numbers stay small and get reused, and long-running sessions that open and close services do not run out of channels.

The change only touches this class's documentation comment, so the allocation and release themselves must be handled elsewhere, or already are. I still need to check that the close path really returns the channel to whatever hands channels out. I also need to check that the host's directory drops its entry for the channel. A test should open a notifier, close it, open another, and confirm the second one gets the same, lowest channel.